The calendar appointment reader doesn't build because some calendar type names are ambiguous across the imported namespaces. DateRange and CalendarSession need to resolve to the intended calendar types so the page compiles and reads appointments for the right date range.

The AppointmentReader file imports several Valraria.Employee namespaces, including Content.CalendarContent and Dialogs.CalendarDialog. Once more shared code is brought into the build, a bare DateRange probably resolves to more than one candidate, and the compiler gives an ambiguity error. Fully qualifying every use would clutter the code. A using alias that pins DateRange to Valraria.Employee.Content.CalendarContent.DateRange fixes it once per file. The other file that uses DateRange gets the same alias. CalendarSession was written with its full namespace in both the field and the constructor parameter. I shorten it to the plain name, and I'll check it still resolves to Valraria.Employee.Content.CalendarSession through the existing using of Valraria.Employee.Content.

Related files need the same kind of clean-up. Bare UserAccess gets qualified as Valraria.Data.UserAccess in ConflictCheck and in the calendar content parser. That parser also calls DateRange.CreateRange with ref instead of out, which probably matches the signature it now binds to. This is a compile fix, so the main check is a clean build. A quick run of the calendar's day, week and month views should confirm that the appointments and the date range start and end still come out the same.